When the game is set up with MATCH_PROTOCOL set to ENET, starting it does not bring up the local match server. Only TCP gets one. Any protocol setting should work in a game that isn't joining, because the match server now accepts both TCP and ENet peers on the same port. ENet rooms should be playable locally and testable end to end, the same way TCP ones are.

Right now the startup code launches MatchServer only when settings["MATCH_PROTOCOL"] is "TCP" and the game isn't joining. That made sense while the match server spoke only TCP. It now also creates an ENet host bound to the same port and frames peers the way ENetConnection does. With the protocol check still in place, an ENET setting would give the client a port with nothing listening on it. The condition should depend only on !join, and the comment should say the process serves both protocols. I'll keep the join case as it is: a joining client uses someone else's server and must not start its own on the port. I considered selecting a protocol when launching, but that isn't needed because one process listens for both.

The test that checks matching gets the room on the match server should run with MATCH_PROTOCOL=ENET. It should assert that PublicGameData.InGameProtocol is "ENET" and that the log still shows "player Bobby logged in, peer 1, mode MULTI_3ON3_AI4, key …". That shows the process started on an ENET setting and that the login went through over ENet. TCP coverage probably stays with the match server's own tests.